Loading a module's settings hangs when two modules take their settings from each other. For example, gallery A reads its settings from gallery B while B reads from A. The request that merges A's settings never finishes, which can tie up the site. When modules are linked in a cycle, the merge should follow the link chain, stop, and return normally.

Where the merge resolves the settings source, the code walks the chain of linked modules. It builds a new ModuleConfiguration for each ModuleSettingsID and stops only on an ID of 0 or on a module linked to itself, as in 12 -> 40 -> 40. A two-module cycle meets neither condition. If A points to B and B points to A, the loop swaps between them forever and builds configurations without end. The only cycle handled today is one of length one, so any longer loop is left open.

I'll keep a list of the module IDs already visited, starting with the first module. The loop also stops when the next ModuleSettingsID is already in that list. This catches cycles of any length, not just length two, and chains without cycles behave as before. The A/B case ends on B: A is in the list when B's link points back to A. A counter or depth cap would also stop the loop, but the limit would be arbitrary. The test should link two modules each way, then run LoadAndMergeDic on a separate task that carries the HttpContext, so a hang shows up as a timeout and not a stuck test run. It asserts that the task completes within 60 seconds and deletes both modules in a finally block.